The main form of the invoice-sending tool still carries designer-default names for its three static caption labels (label1, label2, label4), which say nothing about what they are for. Two handlers also name their InvoiceManager instance with the cryptic abbreviation "im". Anyone maintaining the form has to open the designer or read the Text assignments to work out which label is which. I want these identifiers renamed so they describe their purpose, with no change to the form's appearance, layout or behaviour. The point is to make later edits to this form less error-prone.

The form declares three plain Label fields, label1, label2 and label4, next to labelHost, labelDatabase and labelProgram. From InitializeComponent, label1 shows "Host:" at (43, 42), label2 shows "Database:" at (19, 55), and label4 shows "Program:" at (222, 55). All three use an underlined Microsoft Sans Serif font. They are static captions for the value labels beside them. The numbering tells a reader nothing, and the gap left by the missing label3 only adds confusion.

I'll name each one after the value label it captions and add a "Caption" suffix: labelHostCaption, labelDatabaseCaption and labelProgramCaption. This keeps the existing "label" prefix convention and puts each pair next to each other when sorted. A longer descriptive name like labelHostTitle would also work. The Caption suffix, though, reads clearly as "the text in front of the value" and does not collide with the existing labelHost or labelDatabase fields.

The rename has to reach every place the identifier appears: the field declaration, the constructor call in InitializeComponent, every property assignment, the Controls.Add calls and the designer comment headers. The Name property string also changes, because the designer keeps it equal to the field name and a mismatch would confuse the designer. Nothing else moves. Font, Location, Size, TabIndex and Text stay exactly as they are, and so does the order of Controls.Add, so z-order and tab order are unchanged. If a .resx file holds entries keyed by the old names, those would need updating too. That still needs a look, although these labels seem to set everything in code.

In the two handlers that build an InvoiceManager and call SzamlakKuldese or SzamlakAllapotanakLekerdezese, the local "im" becomes "invoiceManager". The variable is local to each try block, so the rename has no effect outside it. The WebException catch blocks and the LogInfo messages stay untouched.

Edge cases are few, since this is purely renaming. The one risk is a stray reference to the old names somewhere else in the project, for example code that looks up a control by the string "label1" through Controls.Find or Controls["label1"]. Changing Name would silently break such a lookup. I should search the solution for those literals before settling on the change. A compile-time reference to the fields would fail loudly, which is fine, but a string lookup would not.

There is no logic to unit-test, so verification means a clean build plus opening the form in the designer and at runtime. The form should look the same: "Host:", "Database:" and "Program:" at their previous positions with underlined text, and tab order as before. Sending invoices and querying their status should still log their completion messages. If any automated UI test finds controls by name, it is worth pinning down that the captions can be found by their new names and that the old ones no longer exist.